When a user picks Table Mountain from the main window's forced-start menu after the run is already underway (the scan only joins from the fade into 3F), the run should still be read as Table Mountain and saved when it clears. Nothing checks this end to end through the real window today. It matters because a late start is common, and a wrong dungeon or a lost clear spoils the records and best times.

StandInPlayer always creates its own FloorInfoAnalyzer(96, 96) and TickScanState. So it can only drive its private scan logic and its own DataGridView, never the state SimpleModeForm uses. To test the form's forced-start path, the player has to feed the form's own analyzer and scan state, which the test reads from the "FloorAnalyzer" and "TickState" fields. I'll give StandInPlayer a constructor that takes both and does only the menu-template area setup. The existing parameterless constructor chains to it with fresh instances and keeps building its grid, so current callers behave the same. The form keeps its own grid and save logic, which is what I want to exercise. Reproducing the form's behaviour inside the player would test the copy, not the form.

The test clicks tsItemTM, then plays a 30-floor TM run with the first three scenes skipped. It should pin down that every saved row is TM, and that the first rows are 1 then 3. That shows the forced start records a floor-1 row and the gap over 2F is tolerated. It also checks the last row is COMPLETE on 30, and the summary says テーブルマウンテン with BEST. The record must come from the save at the clear, because the return to the inn afterwards clears the rows. The form is disposed at the end so its scan timer does not go on capturing the area the player set.